The linearization control no longer builds against the current DTM object model and graph control libraries. It still refers to enum members that have been renamed: the graph group value for the first series and the eValueType states that mark a parameter as out of range or locked. It also imports two namespaces it no longer needs. The control should compile again and keep its behaviour. The "Linearization" series should still draw on the first group, and the entry-count and read-only handling should still react to the same parameter states. Until this is fixed, the project cannot build.

Today LinearizationControl draws its "Linearization" series with GroupNumberEnum.FirstGroup. It checks the Number_LinearTabEntry RangeConfigParam against BaseConfigParam.eValueType.eENTRY, and in that case it clamps to MaximumValue and pushes the value through GuiValWithDependency. It checks against eFIXED to return early. When the table is read-only, it also calls dtmSle1.SetValueType with eFIXED. The library enums now use different names: GroupNumberEnum.ONE, and eValueType.OutOfRange and Locked. The sibling MassVolumeTable uses exactly those names in the same quick-fix pattern and for its DrawSeries call, so I map them the same way here. eENTRY becomes OutOfRange, which fits the clamp-to-maximum branch. eFIXED becomes Locked in both the early return and the SetValueType call.

I could add aliases in the library, or cast raw integers, but that hides the rename and spreads two vocabularies. Using the canonical names keeps this control consistent with the other screens. The using directives for com.obdavio.dtmgen.DTMLogManager and com.obdavio.dtmgen.mxsg.mxvar probably serve no purpose in this file. I drop them, but the compile needs to confirm nothing in the file still resolves through them. Other files in SELTEVAN, such as the measurand list code with MeasurandStatus.AVAILABLE, are being moved to the new names too, and I should sweep for any leftover old identifiers.

One edge case is whether OutOfRange really means what eENTRY meant. If it doesn't, the clamp-to-maximum could fire in the wrong state, so I want to check the enum's meaning. A test should pin down three things. An OutOfRange entry count is set to MaximumValue and mirrored to the screen value. A Locked one returns without change. A read-only table leaves dtmSle1 locked. The series should still appear in the first graph group.